When a reconfirmation call to the server fails, the two ReConfirm paths handle the error in different and roundabout ways. One reports the error, throws it again and then catches it just to write a protocol line. The other returns a task that faults even though nothing awaits it. A failed reconfirmation should be reported once, clear the loading state, and stop there. No exception should be left unobserved or reach the synchronization context.

Today BDEPageController.ReConfirm is async void. It sets Params.IsLoading and passes the call through WcfCallHelper.SafeCallWcfService. Its error callback clears IsLoading, calls ErrorHandler.SendError, and then throws a new Exception built from the message and inner exception. That rethrow exists only so the surrounding try/catch can write a "Reconfirmation failed" line through App.UserSettings.WriteProtocol. The other ReConfirm is declared async Task and rethrows the same way, on the idea that an awaiting caller would stop. Its own new comment says nothing awaits it, so the faulted task just goes unobserved.

I want to drop the rethrow in both places and let ErrorHandler.SendError be the single report. The controller no longer needs its try/catch. The other method becomes async void and passes SendError directly as the callback. I'm choosing this over keeping the catch because the rethrow rebuilds the exception and loses its original stack, and it only feeds a second log line. One cost is that the WriteProtocol entry disappears. I still need to check whether SendError already records enough.

Changing Task to void means any caller that awaits the other ReConfirm will stop compiling, so I have to check every call site. Both methods are async void, so anything that escapes SafeCallWcfService will crash through the synchronization context. I need to confirm the helper routes every failure, including exceptions from Client_ReconfimationCompleted, into the error callback. A test should simulate a failed service call and check three things: SendError runs once, IsLoading ends up empty, and no exception escapes.